The test driver for the program's dialogs sometimes acts on the wrong window. When an earlier form of the same type, or one that is hidden but not yet closed, is still among the open forms, clicks and message answers go to that form instead of the one the user sees. A failure from an earlier test run can also carry into the next one. Dialog tests such as trial screen, registration, account and preferences should drive only the window actually on screen, and each run should start clean.

Right now `Dialog<T>` returns the first form of type `T` in `Application.OpenForms`, and `Message` returns the first form named "MessageBoxForm". `OpenForms` keeps forms in the order they opened, so "first" means the oldest. That one may be hidden or about to close, or it may be an earlier message box still listed. I want the newest visible match instead, so I'll use `LastOrDefault` with an `f.Visible` check in both places. Since `WaitFor` polls until it gets a non-null result, a form that exists but isn't shown yet is simply waited for rather than grabbed too early. I'd rather not rely on `Form.ActiveForm`, because focus is probably unreliable when the UI runs on a test thread.

The constructor also needs to reset `failure`. It is probably shared across driver instances, and a new run shouldn't report an exception left over from the last one. Tests should cover these cases: the registration dialog opened from the trial screen, repeated message boxes on the same dialog, and a trial-screen exit that actually ends the program.